The financial module's registration code passes every argument by name: the caption and icon to the base constructor, and the form type, caption and icon to each `AddFunction` call. The spacing is also inconsistent, with some entries written as `caption: "…",image:…` and others spaced normally. This makes the block noisy and harder to scan. It also ties the module to the library's parameter names, so renaming a parameter there would break this file. I want the calls written in one uniform, compact style. All eight entries must still register with the same forms, captions and icons, in the same order.

Right now the `Management` constructor passes `caption:` and `image:` to the `RALDAREN.WinFramework.Library.Module` base constructor by name. It then calls `base.FunctionCollection.AddFunction` eight times, each with `type:`, `caption:` and `image:` named. The first three calls drop the space after the comma before `image:` and the rest keep it. Each call repeats the same three labels, so the data that matters (form type, caption, image id) is harder to see. The named style also makes this module depend on the exact parameter names in the library, which has nothing to do with the module's purpose.

I plan to switch every call to positional arguments: the base constructor gets caption then image, and `AddFunction` gets type, caption, image. The other option the code suggests is to keep the names and only fix the spacing. That would make things consistent, but it keeps the coupling to parameter names and the repeated labels. Positional arguments do depend on parameter order instead, so before relying on it I still need to check two signatures. The base constructor must take caption before image, and `AddFunction` must take type, caption, image in that order. With named arguments a mismatch would not have mattered. With positional arguments it could compile silently if two parameters share a type, so this check is the main risk.

Overloads need the same check. If `AddFunction` or the base constructor has several overloads, dropping the names could make the compiler pick a different one, or report an ambiguity. This matters most for the receivable and payable entries. They pass the raster result of `GetImageById(..., ImageType.GrayScaled)` rather than an SVG, so the image argument has a different static type from the other six. I need to confirm it still binds to a parameter that accepts that image type in the same position. I will also keep the existing comments, because they still describe the code accurately.

Nothing else in the file should change: the captions, image ids, the two grayscale raster lookups and the registration order all stay the same. A useful test builds a `Management` instance and checks the module's caption and image. It then reads the function collection and asserts the eight entries appear in the current order, each with the expected form type and caption. It should also assert that the receivable and payable entries still carry a raster image while the others carry SVGs.